Several places in the runtime pass a bare -1 as a reentrancy count to mean "release every hold this thread has": the monitor wait path, the reader-to-writer lock upgrade, and two reader/writer lock release calls. Readers have to infer that meaning from nearby comments, and a stray -1 is easy to misuse. I want this sentinel to have one clearly named meaning everywhere, with no change in behaviour.

Right now the monitor wait path sets releasedReentrancyCount to -1 before the thread is recorded as waiting for a pulse. The upgrade path sets savedReentrancyCount to -1 and passes it by ref to readLockState.SetReleasingThread, so the reader hold is dropped while the platform upgrade waits. Two other calls pass -1 positionally after afterburnerOptions, true and readerWriterLock, and the second sits next to a comment saying ReleaseLock gives up whatever the thread holds. In every case the -1 seems to mean "release all reentrant acquisitions" rather than a real count. The ref parameter probably also carries the actual released count back out, which is why it stays an int.

I'll use a named constant, RELEASE_ALL, at all four sites. I'm not switching to an enum or an overload, because the value flows through int parameters and a ref int whose other values are real counts. The constant must be an int equal to -1 so nothing changes at runtime. It still needs to be defined where these call sites can reach it, and I should check whether that is already done. I also need to look for any other -1 literals in the file with the same meaning, and leave alone any -1 that means something else. Existing tests should pin down the behaviour: a nested monitor Wait releases and then restores the full reentrancy count, an upgrade does not record a false reader hold, and ReleaseLock releases everything.